In the Eingabe view model, the step that rebuilds Eingabegruppen after loading data does not run on the UI thread. It changes a bound collection and calls Refresh, which can throw or break the UI when done from a background thread. The update has to reach the UI safely.

The constructor captures _taskScheduler with TaskScheduler.FromCurrentSynchronizationContext(), and its comment says only the error continuation relies on it. The earlier continuation is the one that toggles Eingabegruppen.IsNotifying, fills the collection and calls Eingabegruppen.Refresh(). It is chained without a scheduler, so it probably runs on TaskScheduler.Current or a thread-pool thread. That means the BindableCollection gets changed and raises change notifications off the UI thread, which WPF-style bindings do not tolerate. The cleanest fix is to pass the same captured _taskScheduler to that continuation too. The alternative, dispatching to the UI inside the body, would spread threading logic through the method when a scheduler is already on hand.

The constructor comment needs updating so it says both continuations depend on the instance being created on the UI thread. If the preceding antecedent faults, this continuation still runs, and its own exception flows into the existing error-reporting step. A test should run the load under a single-threaded synchronization context and assert that the collection update happens on that context's thread.